The Intelligence API interfaces, including the rule package, package info and snippet interfaces, still live under the old ObteTo.Telvino namespaces. The product's code is being moved to ObteTo.Gdm across the board. Other assemblies now expect the Gdm names, so these interfaces must sit in ObteTo.Gdm.Intelligence.API and use the Gdm base types for the build to stay consistent.

This file declares the COM-style interfaces such as _RulePackage, _RulePackageInfo and _RuleSnippet. It imports ObteTo.Telvino.Base and declares namespace ObteTo.Telvino.Intelligence.API. Several HasPermission members spell out ObteTo.Telvino.Base.Permission in full rather than relying on the using directive. The base library and the concrete RulePackage, RulePackageInfo and log classes are moving to ObteTo.Gdm. Once they do, these fully qualified references break. The interfaces would also end up in a different namespace from the classes that implement them.

I'm keeping the change a pure rename. I swap Telvino for Gdm in the using, the namespace and each fully qualified Permission reference, and I keep the full qualification rather than shortening it. That keeps any possible name clash with another Permission type off the table and makes the edit easy to check. The ObteTo.Telvino.Base.Permission I can find sits in the HasPermission signatures, but I'll search the whole file for any other Telvino spelling I might miss. Callers that import ObteTo.Telvino.Intelligence.API also need updating, and the GUIDs and any ProgIds on these interfaces probably need a look for Telvino text. A clean build is the main test, along with a check that no Telvino identifiers remain.